The eye stage of the start-up face analysis fades in faster the more lines the analysis draws, so its speed and timing depend on how many lines there are. Each frame should advance the eye fade by exactly one step, whatever the line count.

In `FaceInformationAnimation`, the check on the last entry of `runLineArray` sits inside the per-line block. Probably that block is the loop over `runLineArray` that fills each line. Once the last line is full, the whole eye stage runs once per line every frame. `EyeContainer` alpha then gains 0.12 several times a frame. The eye colours, `E_Sprite01` and `E_Sprite02` advance several times too, and `WaitTimeEyeFinish` may be started more than once in a single frame. I want to move that whole block out of the loop, just after it closes, so it runs once per frame. Its conditions and step sizes stay exactly as they are. Shrinking the step values by the line count would only hide the problem and would break again whenever the count changes.

The start-up test should pin this down. At the first dump, `EyeContainer` alpha should be 0.36, which is probably three frames of 0.12. With the slower eye stage, the waits need retiming. The first dump now comes at 0.3, where it was 0.5. The `G_Sprite01` check still has to see the glasses stage, and the last dump still has to land on scene Main.